The ground checks in DecoController that pick where to place decorations store their result in a temporary boolean and then return it. This adds clutter without purpose. Tidy these helpers so they return the result directly, keeping placement behaviour exactly as it is.

Two helpers in DecoController do roundabout work. The candidate-position method picks a distance from 24 to 29 units ahead of the transform and stores the point in dposition. It then puts isGroundBelow(vpos) in a local isGround and returns that local. isGroundBelow builds a downward ray from 50 units above the point. It casts 100 units against LayerMasks.iGroundOnly, with drayhit as the out hit, keeps the result in grayhit and returns it, with some stray trailing whitespace. The locals serve no purpose and are never read again. I want each method to return its call directly.

Side effects must be kept. dposition is still set before the check. The raycast still fills drayhit, which callers probably read after a true result, so the out argument stays. No other logic or signatures change. A test only needs to confirm that placement over ground and over empty space returns the same as before.